When a negotiation groups two or more open receivables into a single new instalment, saving it does not create a new receivable. The system reuses one of the old receivables and rewrites its value and due date with those of the new instalment. The other receivables lose their link to the deal, and the original amounts are overwritten. Grouping several receivables into one instalment should create a fresh receivable with the instalment's value and an open status. The old receivables should keep their original totals and be marked as negotiated.

When the repository saves a negotiation, it loops over the receivables being negotiated and sets each one's Situacao to Negociada. Inside that loop there is a shortcut. If NegociacaoNovaConta has exactly one entry, the existing receivable is reused with the new instalment's due date and value, and its surcharge and discount are reset to zero. Further down, the block that creates new receivables runs only when tt != 1, so one new instalment means nothing new is created. The shortcut checks only how many new instalments there are. It never checks how many old receivables there are. With two old receivables and one instalment, the reuse branch runs for each of them, so both get rewritten with the new value. No new Conta is created, and the old totals are lost.

The fix is to narrow the shortcut to the case it was written for: exactly one old receivable and exactly one new instalment. I also considered dropping the reuse path entirely and always creating new receivables. That would change behaviour for the simple one-for-one renegotiation, which probably relies on keeping the same receivable. Narrowing the condition keeps that path as it is.

Two conditions have to agree, and I need to change both. The reuse check inside the loop needs negociacao.NegociacaoConta.Count == 1 added. The creation block needs its guard widened to tt != 1 || negociacao.NegociacaoConta.Count != 1. If only one of them changes, some cases either create nothing or do both things at once. I also want to update the comment beside the reuse branch so it states that both counts must be one. If the negotiation has no old receivables at all, the loop never runs. The creation guard is then true because the count is zero, which looks reasonable.

The new test should use two open receivables of 60 and 40 and a single new instalment of 100 due next month. It should assert that NegociacaoNovaConta.Single().ContaID points to a receivable with Total 100 and Situacao Aberto. It should also check that the two old receivables, read back without tracking, still have totals of 60 and 40.